The desktop client has two problems. First, in Automatic mode, if the local server fails at first and then answers on an automatic retry, a network server announced later can still pull the client away from the local server it already reached. A working local connection should stay put. Second, an original-editor link inside a page can name any server, even one other than the server the page came from. Such links should be refused with a clear message, so that editors only open against the server the user is looking at.

The client's navigation-completed handler sets `connected`, stops the retry timer, hides the connection panel and updates the title. It does not clear the flag that records that local navigation failed. In Automatic mode that flag probably decides whether a discovery announcement may redirect the client. So after a failed first attempt and a successful retry, the flag stays set, and the next supervisor datagram moves the window to the announced host. The fix is to clear `localNavigationFailed` on success. I still need to check how the discovery handler reads it, to be sure that flag alone makes the decision.

I want a test that reproduces the real order of events rather than setting the flag by hand. I open the form with nothing listening, wait for the status label ending in "Retrying automatically...", and only then start an HttpListener on 127.0.0.1:21011. It answers one request with a small LiveSoundRack page. Once the status label is hidden, I send discovery datagrams to the loopback discovery port for about three seconds, announcing "FOH" at 10.0.0.5 on port 21011. After that, the title must still read "LiveSoundRack Client - 127.0.0.1:21011". The test sets ServicePointManager.DefaultConnectionLimit to 64 the same way EngineFixture does. The engine tests reach this port later from the same process, so a different limit here could change their behaviour depending on test order.

For editor links, `OriginalEditorCoordinator.Open` currently takes only the link and a failure callback, so it cannot know which page the link came from. Checking the link against the client's configured server would be the other option. But the page source is what the user actually sees, and it is available on the CoreWebView2 sender in the launch handler. So `Open` gains a page-source argument between the link and the callback, and the form passes `((CoreWebView2)sender).Source`. The comparison should probably be on host, matching how the supervisor's new origin check compares hosts. The refusal message is "The editor link names another server than the page it is on."

The existing malformed-link cases that name a server all use server=127.0.0.1. The test helper now passes "http://127.0.0.1:21011/" as the page, so those cases keep their current messages. The new case uses server=10.0.0.5 with otherwise valid stable identities (rackId=1, slotId=1, slotInstanceId=1). That way it fails on the host check alone and not on the identity validation that an earlier case covers. I need to make sure the host check runs after the earlier checks for missing server and invalid identities, or those cases would report the wrong message.

Every other caller of `Open` needs the new argument. The `System.Net` using is needed for HttpListener and ServicePointManager.